Every OAuth2 connector test class (Google Drive, OneDrive, Azure Storage, Box, Google Calendar and others) declares its own private helper for building the encrypted refresh token query parameter. These copies are not quite the same: the Google Calendar one puts a leading ampersand in front while the others do not. That makes the tests harder to read and easy to get wrong when a new connector test is written. I want one shared way to build this parameter. The helper should have the same shape everywhere, and test behaviour should not change.

Today each test class defines a private static Token(refreshToken) helper. It returns "oauth2_encrypted_refresh_token=" followed by the URL-encoded result of QwcHelpers.MasterEncrypt applied to the refresh token. In GoogleDriveConnectorTests it is used in three places: the ListFiles test, the GetRawFileAsText test, and the missing-file test. The missing-file test calls it twice with the same "R-drive-missing" value. The same body appears in the OneDrive, Azure and Box tests. The Google Calendar variant also puts "&" at the front. The duplication is the whole problem. It does no harm now, but the copies have already drifted on where the separator goes.

These tests already route everything through ConnectorFactoryTests.RunTable, so that class is the natural shared home for the helper. I'll add a public static RefreshToken(refreshToken) there, with the body the non-calendar copies use: no leading ampersand, and the caller supplies the "&". I'm choosing that form over the calendar one because most call sites already concatenate "&" themselves. It also reads more honestly as a single query parameter. Google Calendar is the odd one out, so its call site becomes "format=csv" + "&" + ConnectorFactoryTests.RefreshToken(...). That string comes out identical to what it builds today.

In this file the work is mechanical. I delete the private Token and switch the three tests to ConnectorFactoryTests.RefreshToken, keeping every refresh-token string the same. The OneDrive test's comment explains why the strings matter: access tokens are cached by refresh token for the process, so each test needs its own value. Renaming or merging them could let one test reuse another's cached access token and skip the token call. In the Drive missing-file test, the second RunTable, which has no fileId, is expected to make no further API calls. I need to keep that test's use of "R-drive-missing" for both runs as it is, so the call-count comparison means the same thing.

Besides these classes, ConnectorFactoryTests itself has to gain the method. The other connector test files that weren't listed here probably have the same private helper too. I should search for "oauth2_encrypted_refresh_token=" across the test project so no copy is left behind. I should also check whether any other copy builds the prefix differently, the way the calendar one does. Once the private helpers are gone, the using directives for Web or QwcHelpers in these files may become unused. That is worth a look, but it is harmless.

No new test is needed, because this is a refactor. The existing suites are what pin it down. They should pass unchanged, with the same request URLs and call counts recorded by FakeApi. If there is any doubt about the calendar separator, that test's query string is the one to check.